The main window crashes or misbehaves in several empty or bad-input cases. Adding the first food to an empty food table throws while working out the new ID. Editing a meal entry in the small update panel with non-numeric text crashes with an unhandled parse error. Adding food when the user has no days crashes on the day combobox. And when saving a meal item fails, the failed row stays pending, so later saves keep retrying it and failing too. Each case should end quietly or with the existing error message, leaving the data consistent.

Four separate failures share one cause: the code assumes data is present and valid. When a new food is added, its ID comes from taking Max over the IDs in this.Items and adding one. On an empty table, Max over a non-nullable int sequence has no value and throws, so nobody can create the first food. I will project each ID to int? so that Max returns null on an empty sequence, then coalesce to 0, and the existing increment gives 1. I prefer this to checking Any() first because it stays a single query. It also matches how the data layer's own new-food ID and the import reseed code are being fixed, so all three read alike.

SmallUpdateUserDBBtn_Click reads the panel text boxes and passes them straight to decimal.Parse. The current comment already admits that nothing catches the FormatException. I could wrap the parses in a try/catch, but the rest of the window handles bad input by checking IsValid up front and returning silently; AddItem does this with amountTxtBox. So I will guard at the top of the handler on amountTxt, KcalTxt, CarbsTxt, FatTxt, ProteinTxt and WWTxt, and return before anything is read or changed. The comment above the parses should then say that the values were checked above, not that they can throw.

In the add-food path, the Dayid is taken by casting cb.SelectedValue to int. A user who has no days has nothing selected, the value is null, and the unboxing cast throws. A null check that returns early, placed right after the amount check, fits the same pattern: there is no day to add to, so nothing happens.

The fourth case is subtler. In each meal branch (Breakfast, Lunch, Dinner, Else), the new item is queued with InsertOnSubmit and submitted inside a try. When the submit fails, the catch shows the error1 message, but the entity stays in the context's change set. setCalOfDay and every later SubmitChanges on the shared context then try to insert it again and fail the same way, so one bad row poisons the session. Inside each catch, I will check whether GetChangeSet().Inserts still holds the item and, if it does, call DeleteOnSubmit on the matching table. For an entity still pending insert, that should withdraw the insert rather than schedule a real delete. I will keep the Contains check so that an item which never made it into the change set is left alone. Recreating the DataContext would also clear the pending row, but it would throw away other state the window relies on. The data layer's own submit wrapper is getting the same kind of rollback, so the approach stays consistent.

Edge cases: an empty Items list gives ID 1, and a non-empty one still gives max plus one, so existing behaviour does not change. Checking validity before the cast of cb.SelectedValue and the SelectedItemRecord lookup means bad input causes no side effects at all. The rollback runs only on SystemException, which is what the catch already handles.

Tests should cover these cases. Adding a food to an empty table yields ID 1. The update panel with letters in any one box leaves the record unchanged and throws nothing. Adding food for a user without days does nothing. After a forced insert failure, the change set holds no pending inserts and a later valid add succeeds.